In the scene-loading code, the local variable that holds the Unity material given to each mesh part's renderer is called `mtx`. That name reads like a matrix and says nothing about what it holds. It sits close to `mat` and `matName`, which refer to the source material data, so the code is harder to follow than it should be. I want it renamed to something descriptive. Behaviour must not change.

For each mesh part, the loader declares `Material mtx` and then assigns it along one of three paths. A `MaterialIndex` of -1 gets `ErrorModelMaterial`. A null `matName` logs an error and gets `ErrorMaterial`. Otherwise it is filled by `TryGetValue` on `ObjectsStorage.Materials`, falling back to `ErrorMaterial` on a miss. The result is then set on `renderer.material`. The problem is only the name: `mtx` suggests a matrix, and next to `mat` (the source material object) and `matName`, a reader has to stop and work out which is the Unity `Material`. I'll call it `unityMaterial`, since the name spells out that distinction, where something like `material` could still be confused with `mat`.

This is a pure rename inside one method. Every use has to change together: the declaration, the three fallback assignments, the `out` argument to `TryGetValue`, and the final renderer assignment. It fits the other naming cleanups going on in related files. There is no logic to test beyond compiling, and a quick load confirming that error materials still appear for index -1 and for missing names.